When registration finishes, the app only shows the "check your mail" alert and then drops the new user on the home screen, still not signed in. They have to log in by hand, even when they came from Facebook. Instead, they should be signed in and welcomed straight away.

Today the OK callback of the ShowAlert at the end of registration just builds an Intent for HomeActivity and starts it. The new account is never signed in, and the welcome screen reached through goToWelcomeActivity is skipped. Now the login fragment sends an unknown Facebook user into registration carrying the Facebook data. So the end of registration has to cover both kinds of user: a Facebook sign-up logs in with ControlUser.LoginFB using the e-mail and FBId, and an ordinary one with LoginSEA using the e-mail and password. The facebookWlow flag picks which one.

I'll put this in a private async method that the alert callback calls, so the lambda stays small. If the login response reports Error, I go back to HomeActivity as before and don't show anything new. On success I swap user for login.Value and go on to the welcome. The fragment checks `response != null`, but this method checks only Error, so I probably need to look at whether LoginFB and LoginSEA can return null. A test should cover both branches, the Facebook and the e-mail path, plus a failed login that still lands on the home screen.